On the boss map, the quest list is the ordinary map's set (ratings, shield-up time and the rest), so none of the challenges fit the eagle fight. The boss map should offer its own quests instead: beat the boss, beat it within two minutes, land three combos, and avoid the claw attack. These should be judged against the actual boss and player of that scene.

Right now scene setup creates the QuestManager on the "Quests" object and always fills it through Quests, whatever the map. That gives the boss map quests that mean nothing there. The boss-specific quest components need references to the live BossBird and the PlayerCharacter. Those exist only after the boss object is built. So I add a separate builder, BossQuests, that takes the quests object, the boss and the player. It sets up QuestBeatTheBoss twice: once with numOfKills = 1, and once with requiredTimeToKill = 120. It also adds QuestCombo with numOfCombos = 3 and QuestRazorWingsSkill. Each one goes through the existing Quest<T> helper.

I call BossQuests right after Add<BossBird>, finding the object with GameObject.Find("Quests"). That works only if the quest object already exists at that point, which needs checking. In the shared setup I guard the generic Quests call with !bossBattle so the two sets don't mix. The boss end-to-end test can now meet these new quest windows before GAME_OVER_WAIT, so it should go through Runs.PastQuests rather than tapping one specific challenge window. The test should also keep asserting the final score, the saved highscore and zero engine errors.